The payslip mapping uses a private rounding helper whose name says it rounds "up". It actually rounds to the nearest cent, and an exact midpoint goes to the even cent. Anyone reading the call sites for gross, deductions, nett salary, hours and rates would assume amounts are ceilinged, which is wrong and invites a "fix" that would change figures on employees' payslips. I want the helper's name and its comment to describe what it really does. The numbers produced must stay exactly as they are today. This is part of a wider tidy-up of misleading or misspelt names in the sync code.

Today `RoundUpToDecim(double? value)` does one thing: `(decimal)Math.Round(value ?? 0f, 2)`. A null becomes zero. `Math.Round` with two digits and no mode rounds to the nearest hundredth, and an exact midpoint goes to the even neighbour. The existing comment already admits this ("rounds to the nearest cent rather than up" and "0.125 gives 0.12"). So the code and the comment agree, and it is only the name that is wrong. The comment has to apologise for the name, which is a sign the name should go.

Every monetary and hours field on the payslip DTO runs through this helper. That covers the header totals (`TotalGross`, `TotalDeductions`, `TotalNettSalary`, `TotalCompanyContrib` and their `TD` counterparts), plus `HoursPerPeriod` and `RatePerHour`, the `Hours` and `Total` of each payment line, and the `Total` of each deduction, company contribution and benefit line. With that many uses, a misleading name matters. Someone auditing a one-cent difference would read "RoundUp", expect `Math.Ceiling`-style behaviour, and either misdiagnose the cause or "correct" the body to match the name.

There are two ways out. I could make the body match the name, with a ceiling at two decimals or `MidpointRounding.AwayFromZero`. That would change amounts that go out on real payslips, and nobody has asked for different numbers. The other way is to rename the helper to match what it already does. I am choosing the rename: `RoundToTwoDecimals`. It states the precision without promising a direction. I will trim the comment so it simply describes nearest-cent rounding with the even-midpoint rule, keeping the 12.3456 → 12.35 and 0.125 → 0.12 examples and dropping the "rather than up" caveat, which no longer has anything to argue against. The body stays untouched, including the `0f` default, so behaviour is identical.

The method is private, so every caller should be in this file. I need to update every call site in the DTO initialiser and in the four loops over payments, deductions, contributions and benefits. The compiler will catch any I miss. This sits alongside other naming fixes in the same pass: the `EmpTotalEecords`/`totalEecords` counters, `accountProvision1`, the `cx`/`nx` locals and a local named `User` that shadows its type. None of those changes behaviour either. I should still check for any reflection or string-based reference to the old name, though for a private helper that is unlikely.

Edge cases worth keeping in mind are unchanged by this work, but they are what the name should convey. Null maps to 0.00. Negative values round to the nearest cent symmetrically. Midpoints go to even. The input is a double, so many values that look like midpoints are probably not exact in binary and will fall to whichever side their stored value lies on. Only genuinely exact ones like 0.125 hit the even rule.

A test should pin the current outputs so that the rename, or any later edit, cannot drift. It should cover null → 0.00, 12.3456 → 12.35, 0.125 → 0.12 and a negative case. Mapping a sample payslip with known line items and asserting the resulting DTO totals would guard the call sites as well. Since the helper is private, I would test it through the mapping method rather than exposing it.